Our game test classes each carry their own private helper for "find the thing standing at x,z", and the copies have drifted apart. The building tests look up a Building by integer coordinates and insist there is exactly one match. The economy tests have a generic version that quietly takes the first match. That means the same idea gives different guarantees depending on which file you are in, and a stray duplicate object at a spot could go unnoticed in one suite. I want one shared position lookup available to every test class, with the strict "exactly one" behaviour everywhere.

Right now BuildTests defines a static At(int x, int z) that calls Object.FindObjectsOfType<Building>() and uses Single on an exact match of transform.position.x and .z. EconomyTests defines a static generic At<T>(float x, float z), constrained to Component, that does the same search but with First. Both derive from GameTest, which already holds the shared plumbing: the temporary save directory, SavePath and Run. So the lookup is plainly shared test infrastructure that was copied by hand and then diverged.

The divergence is the real problem, not just the duplication. With First, if two components of the requested type ever sat at the same coordinates, an economy test would pick one arbitrarily and carry on. With Single, the building tests would fail loudly. I want the loud behaviour everywhere, because a second object at a spot where the test expects one is almost certainly a bug worth surfacing, such as a pooled building not being released or a double placement.

I'll move a single generic helper into GameTest as a protected static method, constrained to UnityEngine.Component, with float coordinates and Single. I'll keep it generic instead of keeping the Building-only form, because the economy tests need it for other component types. Float parameters cover the integer call sites in BuildTests through implicit conversion, so those literals can stay as they are. The one cost is that C# cannot infer T from the return type, so every BuildTests call becomes At<Building>(x, z). There are only a handful of them: the residence record lookup, the quarry and woodcutter extractors, the house and bakery selection checks, the farm, and the seventh residence's PoolItem. The Extractor lookups keep going through Building and then GetComponent, which matches what they do today.

In GameTest I'll use fully qualified UnityEngine names for Object and Component. The base file has no UnityEngine using, and Object would otherwise resolve to System's Object. I also need to add System.Linq there for Single. BuildTests still uses LINQ elsewhere, for example Count over screen lines, so its usings probably stay. EconomyTests call sites already use the At<T>(float, float) shape, so they should compile unchanged. I still need to look at whether any of them relied on First tolerating several matches. A citizen lookup is the likeliest case, since citizens may share a tile. If one did, the right fix is to make that test's query more specific, not to loosen the shared helper.

On edge cases, the match is exact floating-point equality on x and z, and y is ignored. That is fine for grid-placed buildings, but a moving citizen would only match at exact positions. That is no change from today. FindObjectsOfType only returns active objects, which the doc comment should say. It matters for pooled items that are disabled rather than destroyed, as in the seventh-residence scenario after backgrounding.

For verification, the existing suites are the test. Every BuildTests and EconomyTests case should behave as before. Any EconomyTests failure that shows up as a "more than one element" exception would point to a genuine duplicate that First had been hiding. It is worth reading such a failure carefully rather than reverting to First.